The main form's code is hard to read and maintain. The two context-menu items for expanding and collapsing the tree have meaningless one-letter names, and so do their click handlers. Local variables are called things like "flag" and "hehe", so their purpose is unclear. The temp file names and the window title are hard-coded strings that duplicate values the project already defines in one shared place. There is also a leftover unused local in the delete-table path. I want this cleaned up so names say what things do and the shared values have one source, with no change in behaviour.

The form keeps two ToolStripMenuItem fields called eToolStripMenuItem and cToolStripMenuItem. Their Text is "&Expand All" and "&Collapse All", and their Click handlers are eToolStripMenuItem_Click and cToolStripMenuItem_Click. The names are probably designer defaults taken from the first letter of the text. Nobody can tell from the field name which item is which. I'll rename both fields and both handlers to expandAll… and collapseAll…. Because the designer code sits in this same file, the rename has to reach every use: the field declarations, the object creation in InitializeComponent, the contextMenuStrip.Items.AddRange list, the property block for each item including the Name string and the comment header, and the Click += wiring. If I miss the wiring, the build breaks. If I miss the Name string, the control keeps an inconsistent name. Only the first would show up at once.

Next are the locals. FormQuit returns a bool named flag that really means "the user agreed to close". I'll call it quit. In LoadFolders and LoadTables, flag holds the result of RAPI.FileExist on the remote file, so exists reads better there. Two handlers store a MessageBox result in a variable called hehe. Plain result is clearer and matches what the value is. In the open-file path, a filename local exists only to be passed straight to LoadTablesFile. I'll pass openFileDialog.FileName directly.

In the delete-table handler, a local folder is built by casting tv_table.SelectedNode.Parent.Tag to InfoFolder, and then it is never used. I'll drop it. That is not purely cosmetic, and I want to be honest about that. Today, if a table node had no parent, or its parent's Tag were not an InfoFolder, the handler would throw before the confirmation dialog appeared. Without the line, it goes straight to the prompt. Table nodes should always sit under a folder node, so in practice I expect nothing to change. It is still the one behavioural edge in this work.

FormMainInit builds the local temp paths from the literals "templete.bak" and "myprivatecard.kpr" under AppPath + "\\Temp\\". The original line even carries a stray double semicolon. InitUI sets the title to the literal "InfoKeeper". PublicUnit already appears to provide foldersfilenamebak, tablesfilename and FormTitle, so I'll build the paths and the title from those. Hard-coding them here risks drifting from other places that use the shared values. Before switching, I still need to check that those members hold exactly the strings being replaced. If they don't, the local cache would point at different files and the title would change. I'm not changing the "\\Temp\\" prefix.

I'm deliberately leaving other odd spots alone, because they are outside this tidy-up. The delete handler mixes table.tablename and table.tableName. CheckTableNameNotExit has an odd name. The saveed field is spelled oddly. Renaming public or cross-file members would widen the change beyond this file, and I want it to stay a local, behaviour-neutral cleanup.

Testing should pin down that nothing observable moved. The context menu still shows Expand All and Collapse All, and each one expands or collapses the tree when nodes exist. The window title reads the same as before. The temp file paths resolve to the same names as before. The close prompt still blocks quitting when there are unsaved changes and the user answers No. Deleting a table still asks for confirmation before removing it.